The loading screen shown between screens and levels only waits on a preload that nothing ever starts. The level builds its pooled prefabs itself, on the spot. Going to a level should have the loading screen preload the game's prefabs (and nothing for the menu) before it finishes, so that the level starts with its pool already filled.

Right now LoadingScreen only waits. In Update it watches the LoaderManager's progression, and it calls its callback once that reaches 1, or at once when there is no LoaderManager. Nobody calls Launch, so the wait means nothing. Meanwhile LevelScene.Build pushes its FX, enemy and environment prefabs straight into the PoolManager. I want the preload to be owned by the loading screen. LevelScene will hand LoaderManager one list per GAMESTATE: an empty list for the menu and the level prefabs for the game. The launcher will register a LoaderManager holding those lists. LoadingScreen then needs a Start that calls LoaderManager.Instance.Launch. It passes Game when ApplicationManager.Instance.GoingToLevel is true and Menu otherwise. I still null-check the LoaderManager so setups without one keep working.

The loading screen now lives longer, so the program's Settle loop should keep stepping while any LoadingScreen exists. A test should load Level2 and check three things: the loading screen appeared, the lock and input lock were released afterwards, and MeleeEnemy can be taken from the pool. That last check proves the preload actually ran.